Opening a client photo fails because the URL built for the client photo view is malformed. It runs "shared" and "showPhoto.aspx" together with no slash between them. The link should point at the showPhoto page under the shared folder, the same way the other shared client routes do.

In SyreRaUrlConstants, ClientPhotoFileName is "sharedshowPhoto.aspx?fileOID={0}&projectOID={1}". Every neighbouring shared route, such as ClientPhotosPickALabel, ClientSelectPhotos and ClientToDoListOpen, uses "shared/…". The doc comment above the constant says that, unlike the other shared routes, this path has no slash after "shared". The sibling routes all have the slash, so I take the comment to be describing a typo as if it were a design choice, and the built link probably resolves to a page that does not exist. I'll add the slash and rewrite the comment so it no longer says this route is an exception. I'll keep the format placeholders and their order as they are, so callers that pass fileOID and then projectOID work unchanged.

It is still worth searching for any caller that adds its own slash or works around the missing one. That code would now produce a double slash. A small test should format ClientPhotoFileName with sample values and check that the result starts with "shared/showPhoto.aspx?" and that both ids appear in the right parameters.